The private backing property in MarkerType is misspelled "_showConifgEntry". It reads badly and is hard to find by search. It should be spelled correctly so the code is easier to maintain. How the marker's Show setting is read and behaves must stay the same.

MarkerType keeps the DelegatedConfigEntry<bool> it is given in a private getter-only property named _showConifgEntry. It sets that property once in the constructor from the show parameter and reads it on every access to Show, so a config change takes effect without rebuilding the marker. The name has transposed letters. Anyone searching for "Config" misses it, and it looks careless next to the other properties.

The fix is a plain rename to _showConfigEntry at the declaration, the constructor assignment and the Show getter. The member is private, so nothing outside this class should be touched, though a quick search for the old spelling is still worthwhile. The constructor signature and the public Show property do not change, so callers are unaffected. No behavioural test is needed beyond confirming the project still builds. An existing check that Show follows the config entry's current value should keep passing as before.